Several local variable names in the services code are misspelled: the list of stored error reports is called allMesssage, and the HTTP status code variable is statustCode. These typos make the code harder to read and search. They should be corrected without changing how anything behaves.

In the error-reporting method, the stored error reports are loaded into a local called allMesssage. The method checks its Count, returning true when it is empty, and otherwise passes it to restService.SendErrorList along with the device key and version string. The name has a tripled "s" and reads as a single message when it is actually a list, so I'm renaming it to allMessages. In the REST service, the same kind of slip appears in statustCode. It is assigned from response.StatusCode and later interpolated into the "No connection to the Internet" error text, so it becomes statusCode.

Both are plain local variables, so a rename stays inside their methods. No public signatures or stored data change. The string interpolation keeps the same text because only the variable reference changes. Nothing new needs a test. Existing tests and a build that compiles cleanly are enough, since any missed occurrence would fail compilation.